The export contract enums do not cover what the implementation reports. Export status has no value for an export that has been asked to stop and is still winding down. Export type lacks imaging, PDF and DalveVan exports. The implementation also uses names and spellings the contract doesn't accept. The contract should accept all of them so that statuses and types pass through without loss or errors.

Right now the export status enum ends with ExceptionOccurred and has no state for a requested stop that is still in progress. The export type enum stops at Native, IXVARODirect and PriviDorDirect. The implementation speaks of New, Processing and IxvaroDirect. Those are the same states and type under different names, so adding them as separate members would create duplicate values that compare as unequal. I alias them instead: New = Pending, Processing = InProgress, IxvaroDirect = IXVARODirect. That way parsing and casting land on the existing value. I add Stopping, Imaging, Pdf and DalveVan as new members at the end so that existing numeric values stay the same. The aliases are listed after them, so they don't shift any ordinals.

One catch is that Enum.ToString on an aliased value may return either name, so anything that formats these values should probably be checked. A test should fix the numeric values of the existing members and confirm each alias equals its target. The error-source enum in the exceptions namespace gains Analysis, Discovery, Processing and Export alongside this.